Static methods subscribed to our weak event can silently stop firing, because nothing keeps them alive and they can get garbage-collected. They should keep working for as long as the event itself exists, and unsubscribing them should still work.

Right now AddListener stores each handler as a WeakReference in _listeners. It keeps the delegate alive only by attaching it to handler.Target through _delegateKeepAlive, which is presumably a ConditionalWeakTable. For a static method handler.Target is null, so the code skips it on purpose and the comment admits it can be collected. After a GC the weak reference is dead and the handler stops firing. Callers passing a static method get unreliable behaviour.

The fix is to use the event object itself as the owner key when Target is null. The static delegate then lives exactly as long as the event, with no strong root beyond that. I could hold static handlers in a separate strong list, but reusing _delegateKeepAlive keeps a single path. RemoveListener has to use the same key, handler.Target ?? this, so the entry is dropped. A test should add a static handler, force a GC, and check it still fires. It should also check that removing it stops invocation.